The REST client's alarm-posting method spells its asset parameter "assset", both in the implementation and in the interface. Nearby helper parameters carry vague names like "count" and "detectionUnit". I want clear, correctly spelled parameter names, so signatures read correctly and tooling and callers aren't confused.

Today PostAlarmAsync takes a parameter named "assset" with three s's and copies it into AlarmPost.Asset before serializing the body and posting it to config.OmniaRestEndpoint. IOmniaServerRestClient declares the same misspelling. Nothing about behaviour is wrong here. It is only the name, so I rename it to "asset" in both places to keep interface and implementation in step. While I'm at it, I rename CreateDetector's "count" to "sensorZoneCode" because that is what feeds Code, ExternalId and ProgressId. I also rename RemoveDetector's "detectionUnit" to "detectionUnitId", since it is an int id.

A rename leaves positional callers untouched. Any caller that passes these arguments by name (assset:, count:, detectionUnit:) would break, so I still need to search for named-argument uses across the project. Mocks or other implementations of the interface probably need the same rename for consistency. No new test is needed. The existing tests should just still compile and pass, and the serialized JSON stays the same, because the Asset property name does not change.